The production overview of all locations opens over the map, but once it is open there is no way to leave it and get back to the normal map with the production panel. The player is stuck on the list screen. I want a clear control on the overview that closes it and returns to the play screen with the map and the production panel, just as they were before the overview was opened. This matters because the overview is now reachable from the production panel. Without a way back, using it breaks the normal flow of play.

ProdFlapWindowClass draws a full-width block titled "PRODUCTION OF ALL LOCATIONS" and an ATListClass of every production location of the regime on turn. Picking an entry sets the selection and EditObj.OrderLoc, and asks for the production panel to refresh with command (4, 25). Nothing in it clears the flap state. The production panel is getting an ALL LOCATIONS button that sets EditObj.ProdFlap to True. It then swaps out the map, the side columns and panel 66, and puts in window 52 plus 66 again. That change opens the way in, but there is still no way out of the flap.

I'll add a BACK TO MAP text button at the top right of the flap, at W - 164, 2. It gets its own id, BackId, and is removed and recreated in dostuff alongside ListId, so a refresh won't stack duplicate buttons. On click it sets EditObj.ProdFlap to False and CameFrom to 25, then asks for screen 3 with command (3, 3). I could instead undo the panel swap piece by piece with type 1 and 2 commands, mirroring how the flap was opened. But that means repeating exactly which slots were removed, and it is easy to get wrong. The play screen already builds itself around CameFrom to pick the bottom panel, which is what the OrderWindowClass comment describes. So a rebuild with CameFrom 25 gives back the map, the side columns and the production panel in one step. Clearing ProdFlap before the rebuild matters, because the production panel only draws ALL LOCATIONS when ProdFlap is False. The play screen probably also reads the flag while laying out. Whether it does still needs a look.

A test should open the flap from the production panel and press BACK TO MAP. It should then check that ProdFlap is False and CameFrom is 25, and that a (3, 3) command comes back. After the rebuild, the production panel should show its ALL LOCATIONS button again.